Shop item cells show stale state. A locked item that costs jellies still shows the jelly price icon, and a reused cell for an item that is not owned can keep the bright "owned" highlight. This makes the shop and the gachapon grid misleading. Locked items should show no price icon, and only owned items should look highlighted.

In the item setup, the locked branch writes the "Reach Lvl N, To Unlock" text and hides imgCoin, but it never touches imgJelly. So a locked jelly-priced item still shows its jelly icon next to the unlock text. The ownership block has the same kind of gap. It turns LightBright on and Light off when Owned == 1, but it has no else branch. A pooled cell that earlier showed an owned item keeps the bright light after it is rebound to an item that is not owned. The comment about the grey tint already says pooled items get reused, so every visual flag has to be set in both directions. I hide imgJelly next to imgCoin and add the else branch that turns LightBright off and Light on. I could clear these in a separate reset method, but that would split the state logic, while setting both branches in place matches the existing pattern.

Tests should pin two things. A locked jelly item, such as id 27 at level 3, has neither price icon active. In the gachapon grid, only the won item has LightBright active, and that check must cover all cells, not just assert on the won one.